In the firmware-loading handler of this view model, the version read from the chosen firmware file sits in a local called `hfw`. The name is cryptic. Anyone reading the major-version mismatch check, the incompatibility prompt or the install calls has to stop and work out what it holds. Please give it a descriptive name that says it is the firmware version read from the selected file. Behaviour must stay exactly the same: same checks, same prompt text arguments, same installer calls.

Right now the handler calls `_firmwareInstaller.GetFirmwareVersion(openFileDialog.FileName)` and stores the result in `hfw`. That local is used in four places. It is compared by `Version.Major` against each enabled module's installed version to build `modulesWithWrongFirmware`. It is passed as the format argument to `Properties.Resource.PossibleIncompatibleFirmwareFile`. It is handed to `FirmwareUpdatingViewModel.PromptUpdateFirmware` twice: once inside the Yes action of the error notification, and once in the else branch when no mismatch is found. Nothing about the logic is wrong. The only problem is that "hfw" reads like an abbreviation of something and does not tell the reader whether it is the file's version or a module's installed version. That matters because the comparison sits right next to `GetInstalledVersion(m)`.

I'll rename the local to `fileFirmwareVersion` so that it contrasts clearly with the installed version in the comparison. A rename is the whole change. I'm not restructuring the prompt or the lambda, because the surrounding comments describe existing behaviour that should stay put. That behaviour includes the fact that Yes installs to every enabled module and not only the mismatched ones.

The one thing to be careful about is the lambda passed to `UserNotificationAction.ForAction`. It captures the local, so that reference has to be renamed too, or the code won't compile. Since the variable is local to this try block, no other file should be affected. The compiler catches any missed use. I see no new behaviour to test. Existing tests of the load path, if there are any, should keep passing unchanged: a major mismatch produces the prompt, and a match calls `PromptUpdateFirmware` directly with the version read from the file.